The character panel reads the player's gold balance for the item-sell dialog using the raw item id 20100003. Other UI code does the same with these currency ids. The currency lookups should read by name instead, so the meaning is clear and a change to a currency id is made in one place.

In MFUICharacterPanelNew, the else branch of the sell flow fetches curHuangjindingNum by calling RoleDataManager.getInstance().getItemCount(20100003). That value goes to MFItemOP.ShowItemSellPanel with ECONOMICTYPE.eGold. The number 20100003 is the coin currency item, but nothing at the call site says so. The same literal also shows up in the divine panel, the bag panel and several PVE result screens. I will use (int)ItemBase.CurrencyCode.COIN here, the same as those other sites, so every currency read goes through one enum.

The cast is needed because getItemCount takes an int. Behaviour stays the same only if CurrencyCode.COIN really equals 20100003, and that is the thing a test or quick check should pin down. The same holds for the DIAMOND and BINDDIAMOND mappings used elsewhere. The bag panel's GetUI lookups by the string "20100003" are widget names, not item ids, so they stay as they are.